The loaded game UI does not behave like the real game. Only the World, Party, Country and Calendar windows are set up as game windows. Calendar elements and the alert and format objects lack the Button, LayoutElement, layout group, Text and Image components that the UI code fetches with GetComponent, so those calls return null. The calendar strip has no component. Template objects that scripts copy with Instantiate sit live in the scene and run as if they were real entries. The scene should be complete enough that the UI scripts run as they do in the game.

At present the registration builds the UI, fills it with Host.Fill, sizes certain arrays through Size, and fills again. Size walks the transforms and replaces any array listed in sizes that is shorter than its library-derived length. After that the code copies the library colours and marks four windows on ui.Game as UIWindow._Type.Game. Nothing adds the components that scripts expect to find beside their own. A UICalendarElement looks for its Button, UIAlertsElement for a LayoutElement, and UIFormat needs a HorizontalLayoutGroup, Text and Image on its Line, Text and Image objects. Any field that scripts treat as a template for Instantiate stays wherever Fill put it, which means it is active and running in the scene.

For the game panels I don't want to list the four windows by hand again. Instead I can take every UIWindow field that UIGame itself declares, filtering on DeclaringType so inherited fields stay out. For each one I create a child named after the field and deactivate it before adding the component of the field's type. That keeps its startup code from running while it is still a closed panel, and Space can close it like the others. I then set Type to Game and assign it back to the field. This replaces the fixed list. The calendar strip gets a UICalendarSimple on a "Simple" child, and I point it back at the calendar.

For the missing components I follow the pattern of sizes and add a companions table. Each entry holds the owning type, the field to look at (null means the owner's own object) and the component to add when it is absent. Sizing and companion-adding happen at the same point on each object, so I fold both into one per-GameObject function. A generic Walk applies that function over the tree, and a small Get helper wraps the reflective GetComponent call that Size already used. The ordering matters. Sizing an array creates nulls that the next Fill turns into new objects, and those new objects may themselves need sizing or companions. So I run Fill and then the pass twice, and finish with one more Fill.

Templates are the other half. A table names, per type, the space-separated fields that are copied with Instantiate. After the final Fill I walk the tree and reparent each such object under the Prefabs object, passing false for worldPositionStays. Prefabs already sit under an inactive object, so the templates stop running while their copies still come out active. A field can hold either a Component or a GameObject, so I take the transform from whichever it is.

There are edge cases to keep in mind. Walk calls the action on an object before descending, so a template that is a child of its owner is moved out before that owner's children are enumerated. That is probably fine, but a template that sits elsewhere in the tree still needs a look. A null template would pass the GameObject cast and throw when its transform is read. That relies on Fill having populated every listed field, which the last Fill should ensure but which deserves a check. The field names in both tables must match the real field names exactly, because GetField returns null otherwise.

A test should load the scene and then check four things. First, every UIWindow field declared on UIGame is non-null, inactive, and typed Game. Second, Calendar.Simple exists and its Calendar points back at the calendar. Third, each companion component is present on its target. Fourth, every listed template's parent is the Prefabs object, so it is inactive in the hierarchy.